The voucher row calculations for quantity, price and discount price only run from the grid's column-change handlers. They look up the row, recompute its amounts and write it straight back to the grid. Other code that holds a row's data, such as code that fills or changes rows programmatically, cannot reuse that recalculation without going through a grid edit event. Make these recalculations callable directly on a row's data object, with the same results, while grid edits keep working exactly as they do today.

Today doQtyChange, doPriceChange and the discount-price handler each do three jobs in one method. They find the row with grd.FindRowData(rowIndex) and bail out on null. They run the business rules on the IHashObject. Then they call grd.ModifyRowData(rowIndex, _data, true). The rules themselves depend only on the hash: an empty qty clears amounts and the assistant unit fields, otherwise calcAllTotal runs; an empty price returns early; a missing discountprice is handled through _TaxDiscountRowData. Because the write-back sits inside the same method as the rules, anything other than the grid event has no way to reach them.

I'll split each handler in two. The event method keeps the grid lookup and the ModifyRowData call. A public method, QtyChange, PriceChange or DiscountPriceChange, takes the IHashObject and holds the existing logic unchanged. I'm not adding an overload that takes a grid and a row index, because callers may not have a grid row at all. I'm also keeping the extracted methods free of grid access so they act as plain data transforms. doTaxPriceChange probably deserves the same split later, but I'm leaving it alone for now.

There is one behaviour shift to watch. The early returns inside the logic, such as an empty price or a missing discountprice, used to skip ModifyRowData. Now the handler calls ModifyRowData after every logic method that returns. That means an unchanged row is written back and refreshed. It should be harmless, but I should confirm that ModifyRowData with the true flag doesn't fire cascading change events.

Tests should call each public method on a hand-built hash. They should check that an empty qty clears the amounts, that an empty price leaves the amounts untouched, and that the totals match what the grid path produced before.